The export's save dialog decides that the user cancelled whenever the chosen path has no colon. On Mono/Linux a confirmed path like /home/user/data.xlsx has none, so the export quietly does nothing. It should proceed on any confirmed full path and still stop on cancel.

Right now, after saveFileDialog.ShowDialog(), the code reads FileName and returns early if path.IndexOf(":") < 0. That relies on the Windows drive letter. On cancel, FileName keeps the default "data" plus the yyyy-MM-dd date, which has no colon, so cancel is caught. But a confirmed path on Unix starts with "/" and has no colon either, so a real save is mistaken for a cancel. A Windows UNC path would probably be rejected the same way. What actually separates the two cases is whether the path is rooted, so I test with System.IO.Path.IsPathRooted and update the comment to match.

I could switch to the DialogResult that ShowDialog returns, which the code ignores. I'm keeping the FileName-based check to stay close to the existing flow and keep the change small. The default name has no separators, so it stays unrooted and cancel still returns before Excel is started. A test should check both sides: cancel does not go on to the Excel work, and a confirmed absolute Unix path does.